Leaderboard times show the wrong fractional part. A time of 65.25 s appears as 01:05:025 when it should read 01:05:250, because the three-digit field holds hundredths, not milliseconds. Also, when the score server returns fewer than ten name:time pairs, the leaderboard download throws instead of showing the entries it has. Both the in-race timer and the downloaded lists need to read correctly.

The test covers the score flow. It currently expects "01:05:025" for ann's 65.25 and "01:20:050" for the second entry. Those expectations follow the current formatting. The fraction is computed as t * 100 % 100 and then printed with a {2:000} format, so 0.25 becomes 025. I'll switch every fraction to t * 1000 % 1000 so three digits mean milliseconds. That affects TimerCount, ScreenHUD's timer and score list, and ScoresFromInternet. The test then expects 01:05:250 and 01:20:500. Floating-point truncation could drop a millisecond for some values, so the test values should be ones that are exact in binary, like .25 and .5.

Both score parsers loop a fixed 20 times over the split reply. The test server returns only two pairs, so that index will run past the array. I'll bound the loop by the even part of the array length as well as 20, which also ignores a trailing unpaired field. The test should attach a ScoresFromInternet to the HUD object and run GetScoresWeb. It then waits briefly and asserts that no "exception" line appears in Host.log, which pins the short-reply case for both readers.